The player select panel carries redundant temporary variables: a loop variable copied into an outer-scoped variable, and a freshly instantiated material held in a second local before assignment. This makes the code harder to read. Tidy these up without changing behaviour, as part of a wider cleanup across the UI panels.

In the player-building loop, `availablePlayersList` is iterated with `go`, and each item is immediately copied into `tGo`, which is declared outside the loop. `tGo` is never used after the loop, so the simplest fix is to name the foreach variable `tGo` directly and drop the outer declaration. The loop body keeps reading `tGo` exactly as before. The outer declaration of `tPlayerInstance` stays as it is. In the material branch, `Material.Instantiate(sharedMaterial)` goes into `newMaterial`, gets its `_Color` and `_EmissionColor` set, and is then copied into `material`. I can assign straight to `material` and set the colours on it. The result is the same object with the same colours, stored into `newMaterials[index]` as before.

This is the same kind of aliasing cleanup I'm doing in the other panels, such as the `activeComponents` alias and the `go` local in the fade lookup. Nothing observable should change. A quick check should confirm that players still build in list order and that non-shared materials still come out white with the grey emission.